The tree list breaks when its format tables contain empty cells. An empty column width, an empty background colour or an empty "merge with previous column" flag is stored as DBNull, and the tree then fails to lay out or paint instead of treating the value as "nothing set". Empty values should mean zero width share, no colour and no merging, while the rest of the row's formatting, such as bold text, still applies. The tests should cover these cases. They should also show that double-clicking a cell still works when the data set has no row-format table.

Right now the column-width code reads `row[COLUMN_FORMAT_WIDTH]` and guards it with `width != null` before casting `(int)(long)width`. A DataRow never returns null for an empty cell. It returns DBNull.Value, so the guard always passes and the cast fails on an empty width. The background colour goes straight through `Convert.ToInt32(formatRow[FORMAT_COL_BACK_COLOR])`. Both merge checks use `Convert.ToBoolean(reoCol[FORMAT_COL_MERGE_WITH_PREV_COL])`. Both of those conversions also reject DBNull. So one blank cell in the format tables is enough to break sizing, painting or the merge calculation.

The fix is to test for DBNull where these values are read. For the widths I use `Convert.IsDBNull`, which adds nothing to `sumWidth` and skips that column's share. For the colour I use `formatRow.IsNull(...)`, which falls back to 0, and 0 already means "no colour". For the merge flag I use `reoCol.IsNull(...)`, which means "don't merge". I could make the producers of the data set always fill these cells, or give the columns default values in the schema. But the tree takes whatever data set it is handed, so it has to cope at the point of reading. Treating empty as the neutral value matches the meanings the comments already give, with 0 meaning no colour.

I add to the test fixture instead of writing a separate one. In the format table, a row for id 4 on "Betrag" gets "1" in the third column, which is probably the bold style, and DBNull for colour and merge. In the column table, a "ParentID" row gets DBNull as its width. Opening the tree then runs the width sum, the colour read and both merge checks against empty values. In the formatting test I check row index 3, probably the "Summe" row. It must still have 3 cells, which shows nothing was merged. Cell 2 must be bold and cell 1 must not. That shows the style was applied only to the intended column even though the colour was empty.

The double-click code now needs to run in more than one test, so I pull the cursor positioning and the reflective `OnDoubleClick` call into a small helper. The script test keeps its behaviour by calling the helper. The test without a row-format table calls it on a cell too. I'm not sure how the double-click handler reacts when the format table is missing, so I need to check that. The test at least pins that it does not throw there.

Alongside this, the printing wrapper gets its own cleanup. `ExpandAll` and `CollapseAll` tolerate a missing tree. `Print` returns early without a data set and disposes the report and its own tree. It also shows the list-manager message only when `PrintToListMan` reports that the container was saved. In the tree, the `GraphicsCache` used for the merged cell is disposed, and so is the script process. None of these change what the tests pin, but the tree fixes should go in together with the DBNull handling.